The scenario comments on the tests in the MetaScreenTests class start with short codes such as "J13:", "J16:" or "J19:". The codes are not explained anywhere a reader of the file would look, so they mean nothing to anyone maintaining the tests. They also don't follow the order of the tests and will drift as scenarios are renumbered or regrouped. The comments should open directly with the scenario they describe, so that each one reads on its own. The wording of each scenario should stay the same, and no test should behave differently.

Each test in MetaScreenTests has a comment above its [Fact] that walks through the player scenario it checks. Examples are the tavern hiring and training a hero, feeding duplicates in the upgrade screen, selling spare copies, refusing to sell a deck card, crafting a wildcard, unlocking an ability, ordering the team and merging a legendary. Every one of these comments begins with a tag like "J19:", "J13:", "J15:", "J16:", "J17:", "J14:", "J20:" or "J18:".

These tags are the problem. Nothing in the file says what J13 or J20 refers to, and the numbering jumps around: the deck test is J19 but comes first, and the tavern is J13. J16 appears twice, once for selling spares and once for the refused deck-card sale. A reader gets no information from the prefix. Worse, it suggests some outside reference that the comment depends on, when the sentence after it already says everything the test checks.

I'll drop the prefix and capitalise the first word of what remains. That gives "In the deck screen…", "With 1000 gold…", "Of four spare copies…", "A deck card's details…", "From a card's details…", "The team sequence's window…" and "A player holding…". I'm keeping the rest of every sentence word for word, including the quoted refusal text "this card is in a deck" and the gold figures, because those are the real description and they already match the assertions.

The other option would be to keep the codes and explain them in a header comment or map them to something. That keeps a numbering scheme alive that has to be maintained by hand and is already inconsistent. It also adds nothing the test names don't give: TheTavernHiresAndTrainsAHero and SellingADeckCardIsRefused are more descriptive than J13 and J16. Removing the prefixes is simpler and can't go stale.

There are some edge cases to look at. Two comments share the J16 tag, and once the prefixes are gone they simply become two separate descriptions, which is what they are. Several comments continue onto a second or third line, and only the first line carries the prefix, so the continuation lines stay as they are. Removing the prefix shortens the first line, so I'll leave the wrapping alone rather than reflow the paragraphs. That keeps the edit small and easy to review.

Nothing else changes. The edit is to comments only, so the attributes, method bodies, helpers and assertions are all untouched, and no existing test needs adjusting. No new test is needed either, because behaviour doesn't change. The check is that the file still compiles and the same tests pass as before. I'll also search the file for any remaining "J" followed by digits to make sure I didn't miss a comment, since the set of numbers seen so far (13 to 20) suggests these are all of them. Other test files in the project may use the same convention; that still needs a look, but it's outside this edit.